Remembered logon details do not come back intact for every user. A user id and password in Cyrillic, such as "пользователь" / "пароль", should round-trip exactly under the current user when remembered, with no stray trailing characters and the password read correctly.

When reading the user id back, the code decodes the UTF-16 bytes from endIndex to startIndex and runs StripInvalidCharacters on the result. It does not remove trailing '\0' characters, so a terminator picked up in that span probably stays in the string. Then, when userId.Length * 2 is not less than confusionByteLength, it only does ++startIndex. That moves one byte, which can leave the next field's parsing off a two-byte character boundary. The password step also adds 2 to startIndex before decoding, so it probably keeps a trailing null too.

I'll trim trailing '\0' from both values after stripping. In that else branch I'll set startIndex from endIndex plus (userId.Length + 1) * 2, meaning the trimmed id plus one terminator. That keeps the position in whole characters. A theory case with a Cyrillic user id and password, with remember set to true, should prove the values come back exactly equal.